The CarWashes bUnit tests, like the other organization page tests, click the first button in any table body row. They assert validation text synchronously right after submit. This is brittle now that some pages nest tables inside expandable rows and dialogs render asynchronously. The tests should target the intended data row and wait for the validation message, so they stop failing intermittently.

Right now the edit test clicks whatever `page.Find("tbody tr button")` returns, and the delete test takes the second button from `page.FindAll("tbody tr button")`. That assumes each row's buttons line up with the row index. It also assumes every `tbody tr` is a data row. The status page's nested tables break that assumption, and `Rows` in AppTest is moving to `tbody tr.mud-table-row` for the same reason. I'll switch these tests to the shared `ClickRow(page, index)` helper that the other page tests use, so row selection lives in one place.

The validation test asserts "Укажите название" immediately after `form.Submit()`. MudBlazor's form validation may re-render after that call, so the assertion can race. I'll wrap it in `page.WaitForAssertion`, which now uses the longer `DefaultWaitTimeout`. The check that only one car wash is stored stays as it is. The same edits apply to the Companies, CompanyOwners and Posts tests. A regression would show up as edit opening the wrong row, or as a flaky validation assertion.